In child-process runs, the message box handler always clicks the default button. Tests that need another answer cannot get it, for example choosing "Abort" when loading a balancing that another user holds locked. The test harness should be able to pick which button is clicked so these refusal paths can be tested.

Right now, when the runner finds an open message box form, it reads the private msgbox_text field through reflection and prints it as an MSGBOX line. It adds the text to colMessages and then always calls oForm.AcceptButton.PerformClick(). So every dialog gets the default answer. The locked-balancing test needs the load to stop instead, and it expects a throw after the lock message ("already locked by another user", User: planner2). That needs a non-default button such as "Abort".

The test process already passes its settings through environment variables like PROGRAMRUN_E5JOB. I'll add PROGRAMRUN_ANSWER in the same way and add an optional sAnswer parameter to the test's Run helper. In the handler I'll look for a Button among the form's Controls whose Text, with "&" removed, equals the answer. Removing "&" matters because mnemonics like "&Abort" would otherwise never match. If the variable is unset, appending "" turns Nothing into an empty string. When no button matches, the handler falls back to AcceptButton, so existing tests keep their behaviour. The new test pins down that the lock message comes first and that the load then fails.